The unsafe struct helpers in Module1 are cluttered with casts that do nothing. Examples are writes of `(int)0` into int-sized fields and `(int)nNodeSize` where the value is already an int. The same noise shows up in the YUV and RGB conversion code elsewhere in the project. It makes the pointer-offset code harder to read and review, and it hides the casts that really matter. Remove the redundant casts so only meaningful conversions remain. Behaviour must not change at all: every field must receive exactly the same value at the same offset.

These helpers work on raw struct memory. They take a typed pointer `b`, add a byte offset through `(uint)b + N`, cast the result to `int*` and store a value. A lot of those stores look like `*((int*)((uint)b + 8)) = (int)0;`. The literal 0 is already an int, so the `(int)` before it is pure noise. `SetNodeSize` has the same kind of cast on `nNodeSize`, which is declared as an int parameter. None of these casts changes the value or the type, and the compiler produces the same store with or without them.

They are a problem because of where they sit. The remaining casts in these lines carry meaning. `(uint)b` turns a pointer into an integer so an offset can be added. `(int*)` picks the width of the store. `(int)CreateSemaphoreW(...)` stores a handle in an int slot. When every zero assignment also carries a cast, a reader can no longer tell at a glance which conversions do real work. Reviews of the offset arithmetic get slower and easier to get wrong.

I am narrowing the change to casts where the operand already has the target type. A broader pass that also touched the pointer and handle casts would change the meaning of the code, or break the build. I also rule out rewriting the offset arithmetic into named struct fields. That would be a much larger change than a cleanup, with real risk of getting a layout wrong. So `InitEventLogger`, the dispose and reset helpers for the event logger, the watchdog setup and register/unregister paths, the iterator resets, the list teardown, `ResetPermissions` and the GC handle free all keep their exact offsets and store widths. Only the literal or same-typed operand loses its cast. The `(int)GetTickCount()` store stays as it is, because that cast probably converts from an unsigned return type and is not redundant.

The edge cases are all about telling a redundant cast from a narrowing or reinterpreting one. `(int)0` and `(int)nNodeSize` are identity conversions. A cast from a pointer or handle to int is not. In the other conversion files, the same rule applies to an `(int)` on a value already computed into an int local. It also applies to a `(uint*)` around pointer arithmetic on a `uint*` base, and to an `(sbyte*)` on a pointer that is probably already `sbyte*`. The narrowing casts on the right-hand side, such as `(sbyte)(dwInYUV - 128)` and `(int)(yTemp * 32768)`, have to stay, because they do the truncation. In `x = b | (g << 8) | (r << 16)` I have to confirm that `b`, `g` and `r` are ints in that scope before dropping their casts. Otherwise the shifts could be evaluated in a different type.

Beyond this file, the same cleanup goes into the YUV table builders, the RGB packing and the per-pixel YUV writers. Further files in the project likely have the same pattern and need the same careful look. The rule stays the same everywhere: only identity casts go. Comments next to the stores, such as the notes on the `VWCSCreate` failure flag, the node-walk loop and the 128-byte permissions region, are unaffected.

A test only needs to check that behaviour is unchanged. The project should build cleanly, with no new warnings about conversions or sign changes. The strongest check is that each touched method compiles to the same IL as before. Beyond that, the existing behaviour is worth testing directly. The event logger should still start with its first two slots zeroed and the semaphore handle stored at offset 8. `ResetPermissions` should still zero offset 4 and the 128 bytes from offset 8. The lookup tables and converted frames from the YUV code should match their previous output byte for byte.